Advanced instruction classes get their operand prompt text and raw monitor type values from the large GlobalConstants.TextConstants and GlobalConstants.RawDataMonitorValues groupings. These should come from small, focused sources so the code is easier to read and maintain. Prompts and monitor behaviour must not change.

This instruction class has two switches. GetOperandPrompt returns the S1, S2 and D1 prompts for OperandFirstD, 2 and 3, a dashed-operand constant for -2, and an empty string otherwise. The raw monitor type method returns UnsignedBCD for those three operands and Bit for everything else. All of these values come from GlobalConstants. The same pattern is copied across many instruction classes, and GlobalConstants mixes operand indexes, text and monitor values together. I want prompts pointed at PromptText and monitor codes at MonitorTypes. The dashed operand becomes a literal "-" because it is a single character. The OperandIndexs cases stay where they are, since those are indexes and not text.

This only works if the names map exactly. UnsignedBCD has to equal MonitorTypes.USDec2Byte, and Bit has to equal MonitorTypes.Bit. The other files also need WordAccess to map to Word and SignedBCD to SNDec2Byte. I should confirm these numeric values before switching. The sibling classes change in the same pass. A test should assert the prompt string and monitor type for each operand index, including -2 and the default cases.